When an equip slot is emptied, the item book does not update the count of the item that was in that slot. Equipping item 2001 into a slot and then emptying the slot should leave that item's book count at 0, but today the emptying has no effect on 2001. The book should track equip changes correctly.

In UpdateInven, an equip change whose new item number is 0 takes the "emptied" branch. That branch then calls TryGetOrNewAddBookInfo with that same itemInfoItemNo, which is still 0. So the change lands on item 0, or on nothing, and never on the item that actually left the slot. The empty-slot message only tells us that the slot at _kItemPos is now empty, not what used to be there. BookModel has to remember that itself. I'll add a dictionary keyed by Protocol.ItemPos_ that stores the last item number seen in each slot. The nonzero branch writes to it, and the emptied branch removes the entry and reads the old number out through Remove's out parameter. I'd rather not depend on the message carrying the previous item, because I haven't confirmed it does.

There are edge cases. If a slot is emptied and the model never saw it filled, Remove returns false and sets itemInfoItemNo to 0, so that case behaves as it does today. Keying on ItemPos_ only works if its equality compares by value, for example inv type plus position. That still needs a check. If it turns out to be a plain reference type, a fresh message would never match a stored key. The test should equip 2001 at an IT_EQUIP slot, empty the same slot with a new message object, and assert that TryGetBookInfo(2001) reports ItemCount 0.